The Office 365 calendar sign-in link is built by plain string concatenation. When the redirect URI, the scopes or the session key contain characters like spaces, slashes, colons or ampersands, the authorize URL breaks. Sign-in fails or Microsoft receives the wrong values. Those parameters need to be encoded correctly.

The method builds the Microsoft authorize URL by concatenating `session.Configuration.ClientId`, `RedirectUri`, `SettingsService.Scopes`, `sessionKey` and the code challenge without encoding any of them. A redirect URI is itself a full URL containing `:`, `/` and possibly `?` or `&`. The scope list is probably space-separated. If the session key carries reserved characters, it would be cut off or split into extra parameters. When it comes back in the callback it would no longer match the stored session. I'll wrap the redirect URI, the scopes and the state value in `Uri.EscapeDataString`. That encodes every reserved character, and spaces become `%20`, which the authorize endpoint accepts. This is simpler than switching to a query-string builder and keeps the method's shape.

The client id is a GUID and the S256 code challenge is base64url, so neither should need encoding. The token exchange elsewhere probably also sends `redirect_uri`, and it has to match exactly. I still need to check how that request encodes it, and whether the callback decodes `state` before looking up the session. A test should build the URL with a redirect URI containing `?` and `&` and with multiple space-separated scopes. Parsing the query should then give back those values unchanged.